In the launcher, clicking a laser's control button when its control program is missing from the folder crashes the click handler. The open-software lock also stays held, so no later click works. The user should get the "no matching control software" message, and later clicks should work again.

Today each lblControlN_Click handler builds a ProcessStartInfo and calls Process.Start directly. When the program is absent, Process.Start throws a Win32Exception. That unwinds past clsMainControl.Delay and the reset of bEnableOpenSoftware, so the lock never clears and every later click is ignored. The comment above the delay already says this. The test currently accepts the failure by asserting a TargetInvocationException that wraps a Win32Exception.

I'll catch Win32Exception around each Process.Start and show GetMsg(MsgInfo.未找到匹配的控制软件). Execution then falls through to the existing delay and the lock release. I'm keeping the catch to Win32Exception rather than a blanket catch or a finally, so that unrelated errors still surface. Each of the per-row handlers needs the same wrap, and the file needs System.ComponentModel. I'll also update the comment.

The test should pin down two things. The click after Info and next page shows exactly that one message, and bEnableOpenSoftware is true afterwards. The Reflection and ComponentModel usings in the test then become unused.